The help and manual page opened from the main menu currently replaces the menu scene entirely. When the page's own close message is handled, the menu has to be loaded again from scratch, and the loading screen goes through its fade. The guide should instead open on top of the menu, so that closing it from the page returns straight to the menu's start screen. Its scene objects should be cleaned up and no loading screen left showing. The toolbar's done button should still load the main menu.

Right now `AutoFade.LoadScenePredefinedColorFade` fades the quad out, optionally turns on the standard loading screen, calls `SceneManager.LoadScene(scene)` in single mode, and fades back in. Its last parameter, `fadeLoadingScreen`, only decides whether `ActivateSimpleLoadingScreen` fades the loading screen in. So every faded scene change destroys whatever is open. That rules out keeping the menu alive underneath the help scene.

I will repurpose that trailing parameter as `additive`, defaulting to false. The coroutine then picks `LoadSceneMode.Additive` or `Single` from it. The loading screen is always faded in by passing `true`. I am reusing the slot rather than adding a sixth parameter because the only caller I know of that passes the flag, the menu flow test, passes `true`. That is the same as the new hard-coded behaviour, so dropping the argument there keeps its meaning. Adding a new parameter after the old bool would leave an option that nobody needs. Other callers passing `false` positionally still need a check, since that would now mean single mode. Callers passing `true` would silently turn additive.

Elsewhere, the guide caller has to pass additive. The help web view has to destroy its own scene objects on close and hand back to the menu's start screen. A loading screen shown during an additive load must also get dismissed, since no fresh menu scene will do it. The store test should pin these down. After the close message, the state is `startScreen`, the page object is gone, and `LoadingScreen.instance.IsVisible` is false. `WebViewDone` still lands on the `MainMenu` scene. The active-scene assertion for HelpScene goes away, because the scene is now additive.